Jump presses are sometimes missed, because the input is only checked during physics steps. The player also can't pick the hammer back up after turning around to face left. The hammer should be grabbable whichever way the player faces, and jumps should register reliably. Tests should cover both.

Right now PlayerMovement reads Input.GetButtonDown("Jump") inside FixedUpdate. That call is only true during the frame in which the button went down. If no physics step runs in that frame, the press is lost, so jumps feel unreliable. I'll move the check into Update, where it sets isJumping when the player is grounded, and leave the movement in FixedUpdate. In hamerHolder, the raycast direction is built from Vector2.right and transform.localScale. Turning is probably done with a rotation rather than a scale flip (the test reads facing=180), so the ray keeps pointing right. Casting along transform.right follows the rotation instead. The holding branch also attaches whatever the ray hits, so it needs its own check that the tag is "hamer".

The jump test needs empty input lines after each Jump so the physics steps can process it. Its expected position and line index change to match. The hammer test should walk right, turn left, press T, and check the hammer lands on the left side at facing=180. The teleporter in the level setup sits at x=18 and drops to y=0, and I still need to check whether that affects the long walk right.